Several combat and slot-machine scripts use local variable names that are misleading or sloppy, such as doubled words, names that point to the wrong node, or leftover numeric suffixes. That makes the code hard to read and easy to misuse. The names should describe what each variable actually holds, with no change in behaviour.

In the next-phase slider's setup, the code fetches the panel at "Background/NextPhase/Panel2", the second trail panel. It tweens that panel's height to endPosition plus the slider's height and makes it visible. The local holding it is called trailNodeNode, which repeats a word and doesn't say which trail it is. The comment already calls it the second trail panel, so secondTrailNode matches that wording. It is purely a rename: the node path, the 0.1 tween, the cubic transition and the visibility toggle all stay exactly as they are.

The same cleanup runs through the sibling scripts. In the fight script, the finished labels are currently swapped: the PlayerAttack label is held in a variable named enemyFinished. I rename them so each matches its path, and both labels are still hidden either way. There are also names like nodePath, windTween and slotPanelPanel to fix. Since only identifiers change, a manual check that the slider still stretches the second trail and the fight flow is unchanged is enough.